On the private lobby's host screen, the only way to invite friends is a pad shortcut, so players who don't know it never find the invite overlay. We want an "Invite friends" button directly above Host Game. It should be a bit larger than Host Game, show its normal look even when Host Game is selected, and sit in the up/down pad navigation between its neighbours. Pressing it should open the invite overlay without hosting a game. Its label should follow Host Game's casing. It should come back each time the screen reopens. For layout debugging, an opt-in way to print the UI tree once would also help.

Today the mod only reaches the invite overlay through the View-press path. The existing test for it logs "View pressed: no LobbyManager to invite from" when that path fails. Nothing is placed on the host screen itself. The test harness can open and close the host screen, wait and reset input. It has no way to press a button the way a player does, or to read back what the menu looks like. So I am giving it a "click" command that invokes a live button by label, and a "show" command that prints each button in every layout group. Each line carries the label, font size, image colour, scale, preferred height and up/down neighbours.

My plan is to find Host Game by its label and build the new button from it, so it matches the screen's style. Matching by label means the lookup must ignore rich-text tags, case and extra spaces, since the game may write "<b>host   GAME</b>". The new label copies Host Game's casing: "Invite friends" for "Host game", "INVITE FRIENDS" for "HOST GAME". Copying a button carries over its selected-state colour and 1.10 scale, and probably its click listeners too. So I have to reset the copy to the normal colour and unit scale and replace its click handler, so pressing it invites and never hosts. The navigation must be rewired explicitly: Private Lobby's down goes to the new button, Host Game's up comes back to it, and the ends stay open. If two Host Game buttons match, I would rather add nothing and log why than guess which one is right.

The tests should pin down the exact "show" output for the normal case, including the larger font and height. They should also check that a click logs the invite and opens the overlay but does not log hosting. Reopening must add the button again each time. The UI-tree dump should appear only once across a back-and-reopen when the setting is "1", and a value such as "yes" should not turn it on.